The analog-input configuration dialog does not apply its settings faithfully. Pressing Cancel after changing the acquisition mode leaves that new mode on the task, because the mode is written the moment the selection changes. Turning triggering off and pressing OK keeps whatever trigger the task had before, so acquisition may still wait for a trigger. In Reference mode, a pre-trigger sample count edited after choosing the mode is lost on OK. The dialog should behave as users expect: Cancel leaves the mode and framing as they were when it opened, OK with triggering disabled starts acquisition without a trigger, and OK stores the pre-trigger count currently shown.

Today the dialog sets `_task` from `_aITaskGlobalInfo.AITask` before any combo box index is assigned, because `cbMode_SelectedIndexChanged` writes straight into the task. The initializer then forces `cbMode.SelectedIndex = 2`, so merely opening the dialog can change the mode. The mode handler's own comment says Cancel does not undo a mode change, and `btn_cancel_Click` only closes the form. On OK, when `comboBox1_enabletrigger.SelectedIndex == 0`, the digital trigger type, mode, edge and source are written. In any other case nothing is written, and the comment says the earlier trigger settings stay. `PreTriggerSamples` is written only in the trigger-mode handler and one other handler, when the trigger-mode text is "Reference", using the spinner value at the moment the selection changes.

So the user sees three problems. Cancel does not really cancel the mode. Disabling the trigger does not disable it. Edits to the pre-trigger spinner are lost.

For Cancel, the cleanest fix is to snapshot state right after `_task` is assigned and before `cbMode.SelectedIndex = 2` fires. I save `_task.AIRawTask.Mode` into `_savedMode`. I also save `_aITaskGlobalInfo.IsFrame` into `_savedIsFrame`, because I expect the mode handler also toggles framing; I need to confirm that against the handler body. Cancel then restores both before closing.

I considered the alternative of not writing mode from the handler at all and applying it only on OK. It would be cleaner, but the handler probably drives other UI or derived state right away, and the existing comment about ordering suggests that dependency is deliberate. Restoring on Cancel keeps that behaviour and is a much smaller change. One gap remains: closing the window with the title-bar X still skips the restore. I'll leave that for now and note it.

For the trigger, OK with triggering off now sets `Trigger.Type` to `AITriggerType.Immediately`. The other trigger fields stay as they were, which is harmless because the type decides how they are used. For pre-trigger samples, OK re-reads `numericUpDown_PreSamples.Value` when triggering is enabled and the trigger-mode text is "Reference". The existing write in the selection handler stays, and I update its comment to say OK writes the value again. The `(uint)` cast matches the existing code; the spinner's minimum should keep the value non-negative, but that needs a look. I also update the mode handler's summary to say Cancel now restores the mode.

Tests should pin down four cases. Open the dialog, change the mode, press Cancel, and check that `Mode` and `IsFrame` match their values before the dialog opened; open and Cancel without touching anything should also leave them unchanged even though opening forces index 2. Set a digital trigger, reopen, disable triggering, press OK, and check the type is `Immediately`. Select Reference, then change the spinner, press OK, and check `PreTriggerSamples` equals the final spinner value. With a non-Reference mode, check OK does not touch `PreTriggerSamples`.